Harmful objects come out without their circles. Each object should get one circle at every one of its locations, but the helper that builds them only moves a single circle around and never keeps it. The falling arm also never speeds up, because the gravity it works out is thrown away. Both faults change gameplay and should be covered by tests.

Two defects in game code call for tests here. In `randomObjects`, one `UWB_PrimitiveCircle` is created before the loop and only re-centred for each position. Nothing is appended to the list inside the loop. So a `HarmfulObject` does not get a separate circle per location. The fix is to create the circle inside the loop and append it each time. In the arm's update, a local `v` gets a random 3.5 to 5.0 subtracted from Y, but `setVelocity(v)` is never called. So `mArm` keeps moving at the old velocity and never gathers speed. That needs a single `setVelocity(v)` before the velocity is passed to `mArm`. Separately, the level 2 bird reset only checked `HarmfulObjects[2]`. It should loop over every harmful object whose type is bird, and a level test covers that.

For the circle test I read the private `mPrimitiveList` through reflection rather than adding a public accessor. Production code should not grow an API just for tests. The test expects three circles and checks that the first two have different locations. That catches the case where the same circle object is shared, since all entries would then report the last position. For the arm, I start a `CPrimitiveArm` at the origin and call `update(1)` three times. The velocity Y must then be at or below -3 × 3.5, the smallest possible total fall. The high-detail bounding box min Y must also be below -20, which shows the position actually moved.